In the code-page type converter's ConvertTo, the value being converted is held in a variable called "num", which says nothing about what it holds. Give it a name that makes clear it is a Windows code page. Display behaviour must stay exactly the same.

ConvertTo handles a request for a string when the value is an int. It looks the value up in encodingNames and returns the name it finds. If the code page has no entry, it returns a formatted fallback label so that code pages that are not installed still display. The pattern variable "num" is used for the lookup key and for the format argument. That name hides what the integer means. A reader has to infer it from the dictionary and the comment.

I'll rename it to codePage in all three places. Nothing else in the method changes: the condition, the TryGetValue call, the string.Format call with its lookup argument, and the fallback to base.ConvertTo all stay as they are. This is a purely local rename, so no callers are affected. A test should confirm that a known code page still maps to its name, and that an unknown one still yields the fallback label containing the number.